Achievements that are marked to serve as a hero stat still unlock once their report total reaches the needed value, and the marking is silently cleared when a report arrives. Such achievements should never unlock, and their hero-stat setting should stay as configured.

Right now the stats-changed handler checks the argument type and the report type, then sets useThisAsHeroStat to false before testing args.value >= neededValue && !useThisAsHeroStat. Because the flag is always false by the time of the test, the second half of the condition never blocks anything. So every hero-stat achievement unlocks like a normal one, and the setting is wiped on the first matching report. The comment even says the check never blocks. The fix is to stop clearing the flag in the handler, so the existing condition does what it reads as. I'll also note the hero-stat exception in the class summary. I don't want to invert or restructure the condition; it is already right once the flag is left alone.

A test should set useThisAsHeroStat on HEAVY_HITTER and report SumDealDamage 150. It should then assert that the achievement is not among the completed ones and that the flag is still true after the report.